In the per-box parametric EQ window, a band can be dragged on the graph, but nothing follows it. The band's row in the table keeps its old frequency, gain and Q, and the box's filter never learns of the move. The drag looks like an edit but is lost, and the graph and the settings disagree. Dragging a band should update its row and the box's filter, just as typing the values into the row does.

Today the EQGraphControl window pushes row edits one way only. When a frequency, gain or Q box changes, the code copies the values into _flt[n], calls ShowOnGraph(n), then raises CurveChanged and UpdateGraph. The graph (_graph, an EQGraph) lets the user drag a curve's nub, which changes that ParametricEQCurve's CenterFreq, GainDB and Q. Nothing listens for that, so the row and the box's filter go stale. The curves also don't carry a BandNumber, so a selection on the graph can't easily be tied back to a band.

I plan to hook _graph.OnSelectionChanged and map e._curve back through Array.IndexOf on _curves. That seems better than polling the curves on MouseUp, because it reuses the graph's own notice. The handler builds a filter from the curve, rounding CenterFreq to an int. It returns early if the index is negative, if _bFill is set so a refill doesn't echo back, or if nothing changed, so a plain click doesn't raise events. Otherwise it calls updateControls(n, flt) and raises the same two events the row path raises. I'll also give each curve BandNumber = i so the graph can select it by band and channel.

The test is the hard part. The press that picks a nub reads the Windows key state, so I can't simulate it cleanly. Instead I set the centre nub and the selected curve directly, and use reflection to set _dragMode to CURVE. Then I invoke OnMouseMove and OnMouseUp at the x for 1 kHz, moving from 3 kHz. The test should check that _nudFreq[1] and the box's Flts[1,1].freq both land between 900 and 1100.